The dictionary panel's derivative-view toggle still refers to the old Talretec namespaces and to `DicCtrlViewStyle.TalretecDicView_Derivative`. The control libraries, the office helpers and the view-style flags now carry the Hnc prefix, so this actor no longer matches the rest of the code base. It should use the Hnc names and drop imports it does not use. The toggle must behave exactly as it does today: flip only the derivative bit, keep every other view option, and search the current word again.

Right now the derivative toggle reads the check state from `dicCtrl.DicManager.GetCheckState()` and casts it to `DicCtrlViewStyle`. If the `TalretecDicView_Derivative` bit is clear, it ORs the bit in. If the bit is set, it ANDs it out with the complement. It then writes the value back and calls `SearchKeyword` with the selected dictionary and the editing text. The logic is fine. What is wrong is the naming: the file imports `Talretec.Controls.*` and `Talretec.Office.*` namespaces, and it refers to the flag under its Talretec name. Sibling actors, such as the reference toggle and the frame actors, are moving to `Hnc.*`, `HncParameterSet` and `HncDicView_*` at the same time.

I am going to rename to the Hnc equivalents and keep the toggle expression as it is. I could rewrite it as a simple XOR, but an edit that only renames things is easier to review alongside all the other files. I also want this toggle to stay in the same form as the reference toggle next to it. Along the way I'll drop the imports this file does not appear to need: DockSite, DockPanel, Controls.Native, AccessObj and Dlg.Workspace.Home. Only the Controls, Views, Widgets, Office.Controls, Util and Dlg namespaces stay. The build should confirm that nothing still depends on the dropped ones.

The enum member `HncDicView_Derivative` has to exist with the same bit value it had before. Otherwise saved check states will read differently. I should still check this in the enum's definition. A test should pin the behaviour down. Starting with other bits set and the derivative bit clear, one toggle sets only that bit, and a second toggle gives back the original value. After each toggle, `SearchKeyword` should run.